Our sign-in coverage only checks the network layer. It sends CP_LOAD_SIGN and CP_EXTRACT_LOGINREWARD directly and looks at DataCenter and gold. No test opens the sign-in panel a player actually uses, so nothing confirms that tapping today's day pays the reward once, marks that day as collected in the panel, and refreshes the panel's caller. Nothing confirms that a reload after signing offers no day to sign. I want the sign-in flow tested from the menu through the panel, with the old network-only check replaced rather than kept alongside it.

The current test in SocialQuestTests boots to login and registers handlers for CP_LOAD_SIGN and CP_EXTRACT_LOGINREWARD. It sends both requests itself through NetMG.SendToMainSrv. Then it checks that m_SignListData holds a templateidx of 1, that a refused day 2 is ignored, that day 3 fires On_Get_Running_Login_Reward, and that gold rises by 20. It never touches SignInPanel, SignAwardItemSlot or CP_EXTRACT_SIGN, so the click path the player takes goes unchecked: an unwired button or a slot that never shows as collected would still pass.

I am moving this coverage into QuestEventTests as F30, next to the other menu-driven flows, and starting from its Menu() setup. It opens SignInPanel the way the activity bar's button does and counts calls to m_SignRefreshDele. It waits for three SignAwardItemSlot cells with states 2, 0, 0 and clicks the first one. It then pins five things: the refresh fires exactly once, item 9001 reaches 100 in the bag, HasPrized becomes active on that slot, CP_EXTRACT_SIGN is sent exactly once, and a following CP_LOAD_SIGN yields states 1, 0, 0. The once-only counts and the reload state are the important edges, because a double send or a stale list would go unnoticed otherwise.

I am deleting the old test rather than keeping both, so sign-in is covered in one place. That also drops its separate check of the running-login reward. I still need to confirm whether that reward is covered elsewhere or whether its loss is acceptable. The static Condition helper sits just below the old test, and I am deleting it in the same cut. Before I do, I need to check that NewActivityLoadsInProgress… and any other remaining test in the file do not still call it.